Our WCF services, including the article image download service, send full exception details inside faults to whoever calls them. Callers should only get a generic fault, with internal error details kept on the server side, and this should hold the same way across every service.

Right now `ArtikelbilderDowload` carries `ServiceBehavior(IncludeExceptionDetailInFaults = true)`. `Lade` hands the result of `_ArtikelbilderImportierer.Importiere` back unchanged, with no local handling. Because of that, any exception from the importer reaches the client with its full detail, and the comment in `Lade` says this outright. I could instead wrap `Lade` in a try/catch and throw my own `FaultException`. But the detail comes from the behavior attribute, and the same attribute sits on many other service classes. The consistent fix is to set the attribute to false on each one and update the comments and summaries that describe the old behavior.

Some doc comments still say details go to the caller, such as the summary on `OrdRspVerarbeiter`. They need a look so the docs don't contradict the code. Clients that parse fault messages will now get only a generic fault. Whether the importer and the other services log exceptions on the server still needs checking, so the errors can still be diagnosed. A reflection test should check that no class carrying `ServiceBehaviorAttribute` sets `IncludeExceptionDetailInFaults` to true.